Several data-access methods that read securities, prices, portfolios, transactions and symbol pairs from SQLite can crash with a NullReferenceException when a query fails early. If creating the command or running the reader throws before a reader exists, the cleanup step still tries to close that reader. The resulting NullReferenceException hides the real database error and escapes handlers that were meant to log it and return a default. Cleanup should tolerate a reader that was never opened, so the original failure is reported or handled as intended.

Every reading method follows the same pattern. It builds a command, calls ExecuteReader into a reader variable, and iterates inside a try. Some methods catch SqliteException, log it through Debug.Log, and return a fallback value. The finally block then calls Close on the reader (_dbReader, _reader2, _reader3, _reader or this._reader, depending on the class) and Dispose on the command.

The Close call is unconditional. If CreateCommand, setting up the command or ExecuteReader throws, the reader is never assigned, and the finally block throws a NullReferenceException. That exception replaces the original one. A SqliteException that was caught and logged still surfaces as a crash, because the finally block runs after the catch has chosen its return value. Because these readers are fields, one may also still hold an older, already-closed reader from an earlier call, as one comment in the Beltato code notes. Closing that again is probably harmless, but the null case is not.

I'm changing each of these reader Close calls to a null-conditional call. That is the smallest change that matches the existing structure. Wrapping everything in using blocks would also fix it, but the readers and commands are fields shared across methods, so that would mean restructuring every method and changing the fields' lifetimes. An explicit if-not-null check at each site would work too, but it adds noise across dozens of identical finally blocks. One method opens _reader3 inside its own inner try/finally within a loop and _reader2 in the outer one. Both need the guard, since either can fail before assignment. The same pattern exists in SecurityDAO, TransactionDAO and several Beltato classes, so I'm applying it to all of them together. Whether the command Dispose calls can see a null command still needs a look.

A test should force a query to fail before the reader is assigned, for example through a broken connection or a bad table name. It should assert that methods with a SqliteException handler log and return their fallback instead of throwing NullReferenceException. A second test should confirm the normal path still reads rows and closes the reader.